The shared enums file holds core gameplay types, such as card effects and abilities, next to cosmetic and achievement categories that belong to the progression side. The cosmetic-slot and achievement-group definitions should live with the code that owns them, so this file covers only gameplay concepts.

This file currently declares CosmeticSlot (Hat, FacialHair, Eyewear, Plume, Neck, Belt, Outfit, Revolver, Title) and AchievementGroup (Ranks through Endurance) between CardEffect and Ability. Those two concern wardrobe rewards and achievements, not card play or character abilities. Keeping them here pulls progression concerns into a general gameplay file. I plan to take both out of this file and define them where cosmetics and achievements are handled. I won't leave aliases or duplicates behind, since two definitions would drift apart.

The member names and their order need to stay exactly the same after the move. If anything stores or serializes these as integers, such as save data or unlocked items, a reorder would quietly remap the values. Every usage also needs a look, because namespaces or using directives may have to change. A test should check that the relocated enums keep their members and underlying values, and that existing saves still load.